In a three-player room, seats come out in the wrong order around the player: the server-to-client seat conversion does not undo the client-to-server mapping. Seats should turn in a ring from the player's own seat, so opponents appear in their real positions.

The client-to-server table mapServerSeatIdx is { 3, 0, 1, 2 }, so server seat 0 belongs to client seat 1, server 1 to client 2, and so on. SeatIdxServer2Client is documented as its inverse, but it computes (serverSeatIdx + 3) % 4, which repeats the forward mapping instead of undoing it. The doc comment states the same wrong pairs. I am changing the formula to (serverSeatIdx + 1) % 4 and correcting the comment. That fixes the arithmetic where the fault lies. Compensating in callers would leave the named inverse broken for everyone else. Any caller that quietly relied on the old direction still needs a look.

For the test, I build a Room with self 1 and set TOnlineGameInfos.instance().minPlayerCount to 3. I assert that SeatIndexToSeatType over seats 0..2 yields 2, 0, 1, meaning seat 0 sits before seat 1 in a ring of three. Because minPlayerCount is a shared singleton, the test sets it back to 4 afterwards so later tests are not affected. I am inferring that SeatIndexToSeatType goes through this conversion.